The NFC-e XML builder has the issuer's details hard-coded as placeholder text: a sample CNPJ, "LOJA EXEMPLO" names, a sample street, phone and state registration, and an address complement that can never be emitted. The identification block likewise repeats the state code, model, emission type and other fixed codes as bare literals. Invoices therefore carry fake company data and can't be issued for the real store. The emitter block should carry the store's actual registration and address, including the complement when there is one, with every fixed code defined once and reused.

Right now tagEmit builds the emit element from literal strings: CNPJ 11222333000181, "LOJA EXEMPLO - ME", "Rua Exemplo", number 100, JUCURUTU with municipality code 2406106, CEP 59330000, a placeholder phone and IE 123456789, and CRT 1. The complement check is string.IsNullOrWhiteSpace(""), so it is always false and xCpl never appears. tagIde repeats the same habit: cUF is "24", mod is "65", tpEmis is "1", cMunFG is "2406106", tpAmb is "2" or "1" depending on ambiente, and the remaining flags such as finNFe, indFinal, indPres, procEmi and verProc are bare literals as well.

The trouble is that these values live in two places. gerarChaveAcesso already builds the access key from cUF_RN and cTPEMIS_NORMAL, while tagIde writes its own "24" and "1". If one side changes and the other does not, the key and the ide block disagree. The issuer data also appears to be leftover sample content, so no real invoice can go out until it is replaced.

I will keep the string-concatenation style and swap each literal for a named constant. The file already uses cUF_RN and cTPEMIS_NORMAL this way, so adding constants with the same c prefix is the least disruptive move. I considered reading the company data from Settings.Default, the way nfce_serie is read. That would let the data change without a rebuild, but it also means new settings entries and a migration path for existing installs. Constants cover the immediate need and leave room for a later move to settings. The issuer constants (cEMPRESA_CNPJ, cEMPRESA_RAZAO_SOCIAL, cEMPRESA_END_*, cEMPRESA_COD_MUN_IBGE, cEMPRESA_INSC_EST and so on) and the code constants (cMOD_NFCE, cTPNF_SAIDA, cTPAMB_HOMOLOG, cTPAMB_PRODUCAO, cVERPROC_APP_EMISSOR and the rest) probably need to be declared next to cUF_RN, unless some already exist. While I am in gerarChaveAcesso I will rename numeroCTe to numeroNFCe, since this builds an NFC-e key and not a CT-e one.

A few points need care. The comment in tagIde says the schema fixes the element order, so I will change only the values and keep every append where it is. With the complement now a real constant, the IsNullOrWhiteSpace check behaves properly. An empty value still produces no xCpl, which matters because the schema probably rejects an empty element. cMun in emit and cMunFG in ide should use the same municipality constant. The CNPJ variable that feeds the access key comes from elsewhere in gerarChaveAcesso; it still needs a look to confirm it matches cEMPRESA_CNPJ, otherwise the key and the emit block would name different issuers. The tpAmb branch keeps its logic, with homologation when ambiente is true.

Nothing outside this file should need to change if the constants live here. Any place that still relies on the old sample values, such as fixtures or the DANFE print, probably deserves a check. cTPIMP_NFCE must keep the value 4 and cMOD_NFCE the value 65. The other code constants also need the exact values the literals had, so the output stays the same apart from the issuer data.

For tests, I would generate the ide block and check that cUF, mod and tpEmis match the corresponding characters of the access key. I would also check cDV against chaveAcessoDV, and confirm tpAmb for both ambiente values. For emit, one test should assert that xCpl is present when a complement is configured and absent when it is blank. Another should assert that the element order matches the schema, ideally by validating the full XML against the XSD the project already uses before sending.